The UI helper that answers open modal windows reaches into the program's own form instances through My.Forms to work around Mono dropping a re-shown dialog from OpenForms. It should rely only on the application's list of open forms, without depending on specific dialogs.

Right now AnswerOpenWindows builds its candidate list from Application.OpenForms, unioned with the default instances m_FilePreview and m_AddAdvancedCriteria taken from Global.FileModifier3.My.MyProject.Forms, and drops nulls. The comment gives the reason: under Mono, a dialog that is hidden and then shown again is missing from OpenForms. The union is a patch for that. It ties this generic helper to two named forms and to the generated backing fields of My.Forms. Any other dialog that is reused after Hide would still be missed.

I want the loop to enumerate only Application.OpenForms. That works only if the program stops reusing hidden default instances. So the code that shows FilePreview and AddAdvancedCriteria probably needs to create a fresh instance each time, or otherwise stop relying on Hide and re-show, and I still need to check that in the other files. The filtering stays as it is: skip forms that are not modal, not visible, or already in Answered. A test should open each of these dialogs twice in a row under Mono and confirm that it is answered both times.